In the alarms section of the notification report, the finalized and unfinalized alarm counts come out blank when they are zero, so a line reads just the label and a colon. Zero counts should appear as "0", so readers can tell there were none rather than suspecting missing data.

The comment for the generated-alarms entry builds three lines. The total uses plain ToString(), but TotalAlarmasFinalizadas and TotalAlarmasSinFinalizar use the custom format "#,#". In .NET a "#" placeholder prints nothing for an insignificant digit, so a value of 0 renders as an empty string and the line ends with ": " and no number. Zero is a common case here, for example when every alarm is finalized, so the report looks broken exactly when things went well.

Changing the pattern to "#,0" keeps the thousands grouping and forces at least one digit, so zero prints as "0". I'm keeping the grouping rather than switching to plain ToString() because large counts still read better grouped. The total line uses ToString() with no grouping, so it stays ungrouped for now. The rest of the file probably uses "#,#" elsewhere and still needs a look. A test should build the entry with zero finalized and zero unfinalized alarms and check that the comment contains ": 0" for both. It should also check that a value like 1234 still shows a culture-dependent group separator.